Two bugs in the field hospital code. When the head doctor is a specialist, the rehab time modifier gets squared instead of applied once, so specialists shorten or lengthen rehab far more than intended. Saving can also crash or write bad data when no emergency is active. Both need fixing.

In the specialist branch, docStatMod2 is multiplied by the chosen rehab_time_mod_choosen_float. Then otherMod is taken from the already-modified docStatMod2 and multiplied in again when it isn't approximately zero. The result is the modifier applied twice and compounded with the doctor's stat. I'll compute otherMod straight from the specialization data and let the existing Mathf.Approximately guard apply it once, so a zero value means "no effect" rather than wiping the time. Both branches of the injuryFits ternary read the same field. That looks suspicious, but I'll keep that behaviour as it is for now and check it separately.

In serialization, the emergency block runs when emergencyMoment > 0 or awaitingEmergencyReaction is true. It then dereferences CurrentEmergency.ID, which throws if the emergency is null. I'll gate the block on CurrentEmergency != null, because that's exactly what the block needs. The loading side should be checked so it tolerates a missing EmergencyID. Tests should cover save with no emergency and a leftover emergencyMoment, and a rehab time changed by the modifier exactly once.